The GUID-matching helpers contain leftover clutter. There are calls whose result is thrown away, unused locals, and a temporary that only exists to be returned. This makes the comparison logic harder to read and review. I want these methods tidied up so that each one plainly shows what it checks, with their results and behaviour left exactly as they are now.

Two of the matching methods build a Guid from baseBytes. Each calls Equals on it once and discards the result, then calls Equals again inside the if. That first call is a pure method call on a value type, so it has no effect and can go. I'll also rename myGuid to expectedGuid, because that is what it represents: the GUID we expect for this id, compared against g. IdMatch parses str with TryGuid into g and then never uses g, since it compares id against GetIdOfGuid(str, WithOffset). TryGuid itself assigns new Guid(str) to a local only to return it.

The one thing to weigh is dropping the TryGuid call in IdMatch. TryGuid catches ArgumentNullException and probably other parse exceptions, but I should check what its handlers do. If any of them log or have other side effects, removing the call would change behaviour. Assuming they don't, the returned value is unused, and GetIdOfGuid presumably does its own parsing, so nothing else needs to change. I'm leaving the if/else return-true/false shape alone to keep this cleanup minimal. A test should pin down that IdMatch and both matching methods still return the same results for matching, non-matching, and malformed inputs.